The world map shows one star fewer than earned when a level's best score lands exactly on a star threshold. For example, scoring exactly scoreOne shows no star. The map should treat reaching a threshold as earning that star, matching how stars are awarded in play, so players aren't shortchanged.

In WorldMapController, when the selected level has a score, the star sprites are chosen by comparing the score against currentLevel.scoreThree, scoreTwo and scoreOne with strict greater-than. The comment even spells it out: with scoreOne at 100, a score of exactly 100 earns no star. The in-game award counts a star at or above its threshold. So the map disagrees with what the player was told they earned whenever a score sits exactly on a boundary. I still need to check GameControl's comparison directly to confirm it is inclusive.

The fix is to make all three comparisons inclusive and to rewrite the comment to say the threshold itself earns the star. The cascade order stays the same, so a score equal to scoreThree fills all three stars, and one equal to scoreTwo fills two. Scores below scoreOne keep falling through to the existing else branch. A test should pin scores exactly equal to each threshold, and one just below, to the expected number of filled stars.